Toggling the animated viewer background off and then on again is broken. On the second switch-on the background does not animate properly. The timer has already been disposed, and its handler still uses the frames from the first switch-on. Each switch-on should start a fresh animation from its own frames, however many times it is toggled.

Today the switch-on path builds a new array of Bitmap frames every time. It only creates BackgroundRenderTimer when the property is null, and that is where the Tick handler gets wired up, so the handler closes over the first frame array. The switch-off path calls Stop and Dispose on the timer but leaves the property pointing at it. On the next switch-on the null check fails, so the code calls Start on a disposed timer, and any handler still in use refers to stale frames.

The smallest fix is to set BackgroundRenderTimer to null right after disposing it. The existing null check then creates a new timer, with a handler bound to the current frames. I will also reword both comments, which describe the old behaviour. I could instead keep one timer and rebind its handler, but that means unhooking delegates and leaves the disposed-object problem unsolved. The frame bitmaps from earlier switch-ons are probably never disposed, which still needs a look. A test should toggle on, off and on again, and check that a new, undisposed timer is running and ticking through the new frames.